The stat highlight colour in the scene setup is not fixed in one place. Different setup parts each assign it, one green and the butterfly event part gold, so the colour shown depends on which part runs last. It should be a single consistent green.

Right now the scene setup creates the ColorSettingManager in a single expression and sets only uiNameColor on it. uiStatHighlightColor is assigned later through ColorSettingManager.Instance in two other setup parts. One, after the pop-ups are added, sets it to (0.3, 1, 0.3). The butterfly event part sets it to (1, 0.85, 0). The final value therefore depends on call order. Code that reads the colour before either assignment probably gets whatever the field starts with.

I will keep the new manager in a local variable and set uiStatHighlightColor to the green (0.3, 1, 0.3) right beside uiNameColor, where the manager is created. Then I will delete both later assignments, including the gold one, so nothing overrides it. The colour then belongs to the object that owns it. Before dropping the gold value, I should check that nothing in the butterfly pop-up relied on it. A test should show that after setup, ColorSettingManager.Instance.uiStatHighlightColor is that green whether or not the butterfly part runs, and no matter the order of the setup calls.